In M_FruitInherit, the sorting code that orders allAcceptFruit uses a temporary called str3 to hold an element during a swap. The name suggests a string and reads as if it were another of the str1/str2 point-text values, which makes the sort hard to follow. The temporary should get a name that says it holds a fruit entry, with no change in behaviour.

The method declares str1, str2 and str3 as objects. str1 and str2 hold point text that is coerced to string and passed to Int32.Parse. str3 is different: in both sort passes (indexed j/k and j2/k3) it only holds allAcceptFruit[j] while that slot takes allAcceptFruit[k], then it is written back into k. Calling it str3 groups it with the string values when it is really an array element. The problem is only about how the code reads.

I'll rename the declaration to fruit and update every use in both swap blocks, leaving its type as object and its initial null alone. I considered declaring a swap temporary inside each if-block instead, but one rename keeps the edit small and the method's layout unchanged. Nothing else should change. The comparisons, the str1 = str2 assignment and the refreshTime branch stay as they are. I'll check that no other reference to str3 remains in the method, since a missed one would not compile. No new test is needed. Any existing check on the order of allAcceptFruit after sorting should still pass.